TalkManager carries several misspelled names that make it harder to read and search. The slow-mode flag is spelled "isDurionSlowMode", the method that stops the story at once is "ExistStoryImmediately", and a section banner says "TimdDelta". The loops that parse target_word_list use vague temporary names ("tmpSplitedList", "tmpSplitedData"). I want these renamed to correct, descriptive English so that anyone working on time-stop, fast-forward or talk parsing can read and grep the class easily. Gameplay must not change at all. This is a readability cleanup only.

The field isDurionSlowMode is the single source of truth for whether time-stop is active. Update reads it to decide whether CANCEL or START ends slow mode and whether releasing the slow key ends it. The fast-forward gate reads it, and both time-scale calculations read it to pick SLOW_MODE_MULTI_NUM when fast mode is not active. SetArrowAnimationPauseState, the damage setter, StartSlowMode and EndSlowMode read or write it, and so does the block that disables arrow shots. "Durion" looks like a misspelling of "During". The class already has isDuringHitAnimation and isDuringDamage, so isDuringSlowMode is the name that matches its siblings.

The field is private, so renaming it touches only this class. I still need to change every reference together. If I miss one, compilation fails, which at least makes a miss easy to notice. Using the IDE's rename refactoring rather than text replacement is the safer way to catch all of them. No logic changes. The precedence of fast over slow in the time-scale calculations stays as it is, and so does the early return in EndSlowMode when the flag is already false.

ExistStoryImmediately is private and only stops the BGM immediately. "Exist" is clearly meant to be "Exit", so I rename it to ExitStoryImmediately. Because it is private, the only risk is a call site inside this class, and the rename tool will update that. I should also check whether anything refers to the method by string, such as SendMessage, Invoke, or a UnityEvent wired in a scene or prefab. Private methods usually are not serialized that way, but I still need to look before assuming it is safe. The "TimdDelta" section comment becomes "TimeDelta". That is cosmetic only.

The parsing loops appear twice. One computes a maximum from target_word_list and skips malformed entries. The other iterates the same list later in the file. Both split on "," and then on "@". The names tmpSplitedList and tmpSplitedData say nothing about content, so I call them targetWordEntries and targetWordEntry, which match the existing comment describing "text@id" entries. I keep word_split as it is, because renaming it adds noise without much gain.

I notice the two loops validate differently. The first also rejects an entry whose text before "@" is empty. The second checks only that Split("@") yields exactly two parts. That difference is behavioural and outside this cleanup. I leave the conditions untouched and do not merge the loops. A helper shared between them could come later, but mixing it with a pure rename makes review harder. The Japanese log message and comments also stay unchanged.

There is nothing new to test, because behaviour is identical. The key check is that the project compiles with no leftover references. After that, a quick play-through should confirm that time-stop starts and ends on key release, CANCEL/START, damage and arrow-hit pause. It should also confirm that fast-forward stays blocked during slow mode. If tests around the target-word parsing exist, they should pass unchanged. Those tests should cover a valid "text@id" entry, an entry with no "@", and an entry with an empty text before "@" in the first loop.